When the player collects Rivr income from the selection frame, the "rivrIncomeCollected" analytics event should be recorded exactly once, carrying the collected coin amount, and before the coins are credited. Reporting must be reliable because income dashboards rely on this event.

Right now the collect handler does several things in order. It reads `coinsToCollect` from `RivrDataManager`, spawns the coin burst, stores `coinsBeforeGain`, and calls `PlayerDataManager.AddCoins(coinsToCollect, 0.85f)`. Only after that does it call `RMAnalyticsHelper.OnRivrIncomeCollected`. The amount passed is a local, so the value itself cannot drift. The ordering is the concern. `AddCoins` probably sets off its own work, such as balance listeners, saving or other analytics, and that work runs before the collection is reported. I still need to check what it fires and whether the analytics helper reads any player state. The simplest fix is to report the collection first and credit the coins right after, with nothing else moving.

I won't restructure the helper or pass in extra state. Swapping the two calls keeps `coinsBeforeGain` and the collect-interval restart exactly where they are. The social test should check more than the final balance of 110. It should assert that exactly one `rivrIncomeCollected` event is recorded and that its "coins" parameter equals 110.